On devices set to a language that writes decimals with a comma, such as German or French, saved games in this solitaire come back broken. Cards land in the wrong places, or the load fails outright, because the saved positions and rotations depend on the device's locale. Separately, when the game asks the server for a finishable deal and the request fails, it only logs the error and the player is left without a playable game. Saves should restore the same layout on every device. A failed fetch should still give the player a normal random deal.

The save string is built by joining each card's fields with commas. The six transform values (position x, y, z and euler x, y, z) are written with `RoundTwo(...).ToString()`, and on load they are read back with a bare `float.Parse(cardproperties[7])` through `cardproperties[12]`. Both calls use the current thread culture. On an English-style locale that gives "1.25", and nothing goes wrong.

On a comma-decimal locale the same value is written as "1,25". That is a real problem, because the comma is also the field separator in `gameString`. One number becomes two fields, so every later index is off: the parent base marker, and possibly the next card's fields. Parsing fails in the other direction too. A dot-formatted value read under such a culture is probably taken as a group separator, so the value comes out wrong or the parse throws. Since the writer and the reader both depend on the culture, I have to fix both sides. Fixing only one still leaves saves written on one device unreadable on another.

I'll pass `CultureInfo.InvariantCulture` to each `ToString` and each `float.Parse` for these fields, and import `System.Globalization`. I considered setting the thread culture once at startup. It is simpler, but it changes how every string in the app is formatted, and it hides the intent. Being explicit at each call that touches the save format is narrower and easier to check. The `int.Parse` for the layer and the bool fields take no decimal separator, so I'll leave them alone. The other game modes (Spider, Cruel, Klondike) have the same save and load pattern, so they get the same treatment to keep the format consistent across the project.

There is an edge case with old data. Saves already written on a comma locale are probably corrupted already, with extra fields, and can't be reliably recovered. Invariant parsing will read dot-formatted saves correctly from now on, and any save made after this fix will round-trip.

The second problem is in the coroutine that posts to the server for a finishable deal. When `post.result` isn't `Success`, it only does `Debug.Log`. By then the cards and bases for the fetched deal have probably been created already but never laid out, so the table is unusable. I want to fall back to a random deal. I'll set `UISettings.finishable = false` first, so that re-running `Start()` probably takes the random-shuffle branch instead of fetching again and looping on a dead network. Then I'll destroy the 52 card objects and the bases before calling `Start()`, so the new deal doesn't stack on top of orphaned objects. I'm destroying eight bases. The parent lookup in the save code iterates `BasesArray` up to 16, so I still need to confirm how many bases `Start()` actually instantiates and that the count I destroy matches. Calling `Start()` directly, and not reloading the scene, keeps any other scene state in place, but I should check that `Start()` has no one-time setup that misbehaves when it runs twice.

For tests, I want a round-trip check with the thread culture set to something like de-DE. It should save a game, confirm the string has exactly the expected number of comma fields per card, reload it, and check that positions and rotations match to two decimals. A second test should simulate a failed request and assert that the result is a random deal: 52 cards, the expected bases, `finishable` false, and no leftover objects from the aborted fetch.